The explorer bar code is full of casts that do nothing. `ChildElements` is cast to `UIElementsCollection`, a flag combination is cast to `AppearancePropFlags`, and the control's UI element is cast to `UIElement` before calls like `DirtyChildElements`. These make the code harder to read and produce compiler or analyzer noise. The casts should go, with no change in behaviour, so the element-building and appearance code reads cleanly.

In the element classes, `PositionChildElements` and the group area's positioning method both read `this.ChildElements as UIElementsCollection`. They keep that as `oldElements`, then null out `childElementsCollection` so that `ExtractExistingElement` can reuse children by type. Judging by the other cleanups, `ChildElements` already returns that type, so the `as` can never turn a real value into null and can simply go. The appearance resolver clears the border bits by masking out `BorderColor`, `BorderColor3DBase`, and `(AppearancePropFlags)UIElement.BorderThicknessProperties`. Dropping that cast compiles only if `BorderThicknessProperties` is already an `AppearancePropFlags`, which I still need to confirm.

The same cleanup applies in the other files: `ExplorerBar.UIElement`, `ControlUIElement`, `MainUIElement`, the header and scroll-button elements, and the `VisibleItems` indexer. Each removal depends on the static type already matching the cast. Otherwise an overload or member lookup could change, so I'll let the compiler confirm each one. No test should see any difference. Existing layout and hot-tracking tests should pass unchanged, and a clean build with fewer redundant-cast warnings is the real check.